The sort-mode factory in the WebKDS sorting service has throwaway locals, dir1 and dir2, in the "byordernumber" and "byfirstprinttime" cases. They are each used once and their numbered names say nothing. The factory should read cleanly and return exactly what it returns today.

For "byordernumber" and "byfirstprinttime", the factory calls SortDefaults.ParseDirection(sortOrderParams) and stores the result in dir1 or dir2. It then compares that to SortDirection.Desc and returns one of two prebuilt instances: _byOrderNumberDesc or _byOrderNumber, and _byFirstPrintTimeDesc or _byFirstPrintTime. Each local is read once. The numbering is probably there only because locals declared in a switch section share the switch block's scope, so both cases could not use one name. I'll put the call straight into the conditional return. That drops the names and the scope issue along with them.

This is a readability cleanup of the same kind as the single-use locals being inlined elsewhere in the services. ParseDirection is still called exactly once per case, and the same instances come back. The "bystatustime" branch, which deliberately builds a new instance each call, stays as it is. A test should pin that "desc" returns the Desc instance for both modes, that any other value returns the ascending one, and that repeated calls return the same reference.